Long SQL log entries that get split into several pieces are recorded badly. Later pieces can lose their session fields, and pieces may end up sharing one another's SQL text. Also, once a batch of web log items is written one by one, the writer stops handling the rest of the queue. Every piece should be logged with full data, and the queue should keep draining.

Right now GetInsertTemplate strips the session fields out of the HashObject it is given, and its own doc comment says so. The SQL-splitting code calls WriteSql once per piece from StringUtils.SplitByByte, and it reuses one data object each time, only overwriting "_sql". If WriteSql builds its template from that object, the first piece removes the session fields and every later piece probably goes out without them. And if batch mode keeps a reference to the object instead of reading it at once, all queued pieces would see the last "_sql". I could add the fields back after each call, but that ties the caller to what the callee does inside. So GetInsertTemplate will work on a clone, and each piece gets its own clone with its own "_sql". I also need to update both comments. The column order that AddDataParameters and GetDataValues rely on stays as it is.

Separately, in the writer loop, the branch that writes WebLogItem entries one at a time ends with break. That leaves the loop, so anything still queued is skipped. Changing it to continue moves on to the next iteration. Tests should split a statement longer than maxSqlLen and check that every row has the session fields and the right text, in both batch and non-batch modes. They should also check that items queued after a web-log batch still get written.